The host data types, such as PciDevice and its array wrapper, live under the Wellemex namespace. Every other part of the binding expects the Vmomi namespace, so callers cannot refer to these types consistently. They should be exposed as Vmomi.Host and derive from Vmomi.DynamicData.

Right now PciDevice is declared in the Wellemex.Host namespace, has a redundant using of that same namespace, and inherits from Wellemex.DynamicData. PciDeviceArray derives from ArrayObject, and its indexer, Append and Remove are all typed with the fully qualified Wellemex.Host.PciDevice. The problem is only the namespace root. The shape of the types is fine. I keep the fully qualified style and swap Wellemex for Vmomi everywhere in this file, including the self-referencing using and the base class. I don't switch to short names, because the generated style qualifies everything on purpose.

This has to land together with the sibling host types, like NetworkInfo, NetworkPolicy and PhysicalNic, which get the same rename. Otherwise cross-references between Vmomi.Host and Wellemex.Host would break. I should also probably check whether any code still refers to Wellemex.DynamicData. A test should confirm that Vmomi.Host.PciDevice resolves, derives from Vmomi.DynamicData, and round-trips through PciDeviceArray's Append, the indexer and Remove.